The "Contacts" entry in the client navigation links to Contacts.aspx without naming a contact folder, so it leads nowhere useful. Users open contacts by choosing a folder from the contact tree. The entry should become a plain caption with the same localized text instead of a misleading link.

Today lnkContacts is a HyperLink whose NavigateUrl is set to the bare "Contacts.aspx" beside the compose, rules and options links. Its text comes from the "lblContacts" resource. The contacts page probably expects a folder id (cf) from the contact tree, so this link opens the page with no folder. The simplest fix is to stop making it a link: I turn it into a Label named lblContacts with a plain [Localize], which should still resolve the same resource because the field name now matches it. I also drop the NavigateUrl assignment. I could instead build a URL with a default folder id, but that would duplicate what the contact tree already gives.

The page markup has to change too, so the control with that id is a Label rather than a HyperLink. Otherwise the code-behind field type will not match. A test should open contacts through the folder list's "Contacts.aspx?cf=" link and use the page from there, which is how the new contacts tests reach it.